The manager that builds the "how many sides or corners" exercise clones its prefabs (ground, function panel, target objects, selection panel, cancel/side/angle buttons, angle markers, target buttons, number panel) with a redundant `as GameObject` cast after each `Instantiate` call. The IDE flags every one of these as an unnecessary cast, which adds noise and hides real warnings. Please clean up these instantiation sites so they read plainly and the warnings disappear. Scene setup must stay exactly as it is: same objects, names, parents and positions.

Every place this manager creates an object calls `GameObject.Instantiate(somePrefab)` and then casts the result with `as GameObject`. That covers the ground and `ELASFunctionGot` setup, `InitTarget`, `InitSelectTargetPanel`, `InitSelectTarget` (the cancel button and the side or angle button chosen by `m_CurrentType[m_currentTest]`), the angle-marker loop, the target-button loop and `InitNumberPanel`. The code then sets a name, a parent or a position on the result.

The cast is there because the older, non-generic `Instantiate(Object)` returns `Object`. When the argument is statically a `GameObject`, though, the compiler picks the generic overload `Instantiate<T>(T original)`, which already returns `GameObject`. In that case the `as` does nothing but produce the unnecessary-cast warning, and it also suggests a null result is possible when it is not.

So the fix is to delete the `as GameObject` at each of these sites and leave everything else alone. I could write `Instantiate<GameObject>(...)` explicitly, but type inference makes that redundant. I could also pull the repeated instantiate/name/position pattern into a helper, but that goes beyond a warning cleanup and would make this change harder to review. The assignments, `name` strings, parenting through `transform.parent` and `transform.Find`, and the positions from the goal-dot objects all stay as they are.

The part I have to verify is that every argument really is typed `GameObject`, because removing the cast depends on that. `m_ELASTargetObjectIst` is filled with `.gameObject` in the loop, so it is almost certainly a `List<GameObject>`. `m_ELASAngleIst` is probably the same, but I still need to check its declaration. I also need to check the prefab fields (`m_ELASGroundPrefab`, `m_ELASFunctionGotPrefab`, `m_ELASelectTargetPanelPrefab`, `m_ELASCancelButtonPrefab`, `m_ELASSideButtonPrefab`, `m_ELASAngleButtonPrefab`, `m_ELASTargetButtonPrefab`, `m_ELASNumberPanelPrefab`). If any of them, or either list, is declared as `Object`, or if it is loaded through something like `Resources.Load` without a type, then dropping the cast will fail to compile for assigning `Object` to `GameObject`. That site would need the field's type fixed instead. A compile error is actually a helpful signal here, because nothing can fail quietly at runtime. If the build succeeds, the generic overload was chosen and the result has the same runtime type as before.

There is one related detail. In `InitSelectTarget`, if `m_CurrentType[m_currentTest]` is neither 0 nor 1, `m_SelectTarget` keeps whatever value it had before. That behaviour comes from the if/else-if structure, not from the cast, and this cleanup leaves it as it is. I will keep the scope to the casts and not touch the branch logic. Other parts of the project probably use the same pattern, but they belong in their own cleanup.

No behaviour should change, so the main check is that the project compiles with no new errors and the unnecessary-cast warnings for this class are gone. After that, I play through one round of the section. The ground should sit at the bottom edge, the target appear at `m_TargetGoalDot`, the three target buttons be populated, the side or angle selection buttons be named "0" and then 1…n under `m_SelectTargetGroup`, the angle markers be parented under each "Target" child, and the number panel have its "Text" child found. Together these confirm that every instantiated object still behaves as before.